The MDI parent window checks whether a pending tab name is empty through ReportHelpers, while the shared common module is the intended home for that check. Both window-opening handlers should use the common emptiness check, keeping one consistent definition of "empty" across the suite.

Today the parent form's window-opening code calls ReportHelpers.ISEmpty on _pendingTabName before handing it to the new child as SelectedTabNameFromAP. This happens in the handler near ErrHandler that refreshes and shows the child, and again in MnuNewResources_Click for ResourcesForm. Other forms are moving ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName calls to NTFSSecurityManagementSuiteCommon.mGlob. Leaving this form on ReportHelpers would keep two parallel helpers alive and probably block retiring the ReportHelpers copy.

I'll point both checks at NTFSSecurityManagementSuiteCommon.mGlob.ISEmpty and leave the surrounding logic unchanged. The tab name should still go to just one new window, so behaviour only holds if mGlob.ISEmpty treats Nothing, empty and perhaps whitespace-only strings the same way the old helper did. I still need to compare the two. A test should open a window with no pending name and then with a set name, and confirm SelectedTabNameFromAP is assigned only in the second case.